The ObjectEntryDataType enum now uses shorter member names (U8, U16, U32, Bool, and similar), so the sign-expansion switch in TelleVel.Models still refers to the old names and no longer compiles. It needs to use the new names and behave exactly as before.

The method picks a sign-extension mask from dataType. For 8-bit values above sbyte.MaxValue and up to byte.MaxValue it sets 0xFFFF_FFFF_FFFF_FF00. The 16-bit group sets 0xFFFF_FFFF_FFFF_0000 for values above Int16.MaxValue. The 32-bit group checks values above Int32.MaxValue and up to UInt32.MaxValue. Today these cases name Unsigned8, Unsigned16, Boolean and Unsigned32, which are no longer enum members. Other code in the project already switches on U8, U16, U32, Bool, I8 and VS. So this is only a rename: I change those four labels to U8, U16, Bool and U32 and keep every branch, bound and mask as it is.

Unsigned24, Boolean2, Unsigned40 and Bit36 are still used here. I need to check that they still exist under those names in the enum. If they don't, this file will break in the same way. I won't regroup any case labels, including Bool, because that would change behaviour and this is only meant to be a rename. A test should check that U8 0x80 and U16 0x8000 still get their masks and that values at or below the signed maximum get zero.